The device status log never shows incoming communication notices: the handler receives them, but nothing reaches the log. Each notice should appear as its own line, giving the sender's address and then the message. Once the log grows too long, the view should show the cleared log.

Right now AppendStatus has an empty body, so every CommunicationEventArgs that reaches it is dropped and the log stays blank. The fix is to append each notice to Status as one line: CommunicatorAddress, a colon and space, then Data, and a newline. Because I go through the Status setter instead of the backing field, RaisePropertyChanged fires and the IsStatusChanged pulse runs on the UI thread, so the view refreshes.

Once real text flows in, the length guard matters. The setter currently raises the change and pulses first, and only then clears status when it passes 30000 characters. That leaves the view showing the oversized text while the field is already empty. I move the check ahead of RaisePropertyChanged so the view is told about the cleared value. A test should check that the appended line has the right format and that going past 30000 characters raises the change with an empty status.